When the scooter service cannot be reached or sends back nothing, opening the map goes wrong. The map never appears and the screen stays empty. The fallback position for a user with no stored location is also not in Gdańsk. The map should still show, centred on Gdańsk, with whatever data did load.

Today `devicesRes.Discount` is read straight off the result of `GetAllFreeDevices`. When the client returns null, that read throws. The catch block is empty, so control skips everything after it, including the step that puts `mapControl` into `ContentGrid`, and the user gets a blank screen. I'll read the discount with a null-conditional and treat a missing result as 0. The existing `discount > 0` check then keeps the label hidden. I'll also have the catch add the map control when `ContentGrid` doesn't already hold it. That way a failure in any of the loading steps still leaves a usable map, and a partial success doesn't add the control twice.

The second problem is in `GetLastKnownPosition`. It passes 54.356256 first and 18.639352 second to `MapsOS.GetLastKnownPosition`. `Consts.LastKnowPosition` is used with Y as latitude and X as longitude, so the helper probably expects X (longitude) first, and the order needs swapping. A test should start with the service unreachable and no stored position. It should expect the map to centre at 54.356256, 18.639352 with no vehicle icons.